When merging from a primary record that has selected contacts and companies, such as an opportunity with its contacts and companies, the merged record sets keep the contact but lose the company. An empty company list is also not treated the same as having no companies. I want one record set per contact and company pairing, and an empty list to count as nothing selected. That way company fields fill in correctly and empty selections behave predictably.

In GetRecordCombinations, the chain of branches decides which lists to combine based on which are filled. Several branches that mean "no companies selected" actually test `lists.companyList == null || lists.companyList.Count > 0`. That reads as "null or non-empty", when it should be "null or empty". So a filled company list lets the contact-only branch match, and each set gets the contact with no company. An empty company list fails those checks, so it does not land in the contact-only case it belongs to. There is also no branch that pairs contacts with companies when no groups or opportunities are selected.

I'll flip those checks to `Count == 0` in every affected branch so that null and empty mean the same thing. I'll also add a contact/company branch that loops over contacts and then companies, and builds a MergingRecords for each pair. It only applies when both lists are filled and the group and opportunity lists are null or empty. I'm not rewriting the whole chain as a general cartesian product. That would be a larger and riskier change than fixing this one missing case and the inverted tests.

For the test, I'll extend the existing combinations test and write the doc comment to match. It uses o1 as the primary record, with Ann's contact list and a company list. With Acme selected, the result should be "O1,Ann Smith,Acme,-,O1". With an empty list from GetCompaniesByID, it should be "O1,Ann Smith,-,-,O1". The existing expectations for Ann's full combinations and the no-selection case must still hold.